In this UI widget, copied items can end up with duplicate names after an item is removed and a new one is appended. Removing an item also leaves a stale entry in the item lookup, so clearing later can hit destroyed widgets. Both lead to mismatched or broken lookups. Names should stay unique, and removal and cleanup should not leave stale entries or crash.

Each new copy is named copyItem.name plus createIndex. After a removal, createIndex can come back around to a name that an item already in cpObjs still uses. Because cpItems is keyed by object name, two objects sharing a name clash there. On removal the GameObject is destroyed and taken out of cpObjs, but its entry under cpItems stays behind. The clear path later walks cpItems and calls Destroy on each widget value, and the leftover entry can reach a widget whose object is already gone.

When appending (index == -1), I'll advance createIndex until no live entry in cpObjs uses that name. That is cheaper than renumbering every item. Before destroying an object at index I'll drop its cpItems key, and the clear loop will skip null widget values as a guard. A test should remove a middle item, append two more, check that all names are unique, and then clear without errors.